The query condition builder produces invalid SQL. When a user picks a comparison such as "大于" or "不等于" from the symbol dropdown, the Chinese label itself ends up in the WHERE/HAVING clause, so the query fails. The "开头是" choice also falls through and is not turned into a prefix match. Each condition should translate into the correct SQL operator.

Right now getWhereOrHaving handles "包含" and a case labeled "开头为" explicitly. Every other value goes to the default branch, which pastes item.cb_符号.Text straight between the column name and the quoted value. The dropdown shows Chinese words (等于, 大于, 大于等于, 小于, 小于等于, 不等于, 相似于), so the result is something like "col 大于 '5'", which no database accepts. The case label "开头为" apparently does not match the text the dropdown actually offers. I'll rename it to "开头是" so the prefix LIKE is built. The exact dropdown items still need a check.

I'll add a static dictionary from display word to operator and look the text up in the default branch. If there is no match, the raw text is passed through, so any item that already holds a literal operator like "=" keeps working. I prefer this to adding one case per word because the switch stays short and the mapping sits in one place. I'm leaving quoting and value handling as they are. A test should check that each listed word yields its operator, that "开头是" gives "like 'x%'", and that unknown text passes through unchanged.